On the detail page, if posting a comment sends the user to the login page and they come back, a later scroll to the end of the list can add the same comments more than once. Each comment should appear once, however many times the page is left and returned to.

Right now the page's Loaded handler finds the "ScrollStates" and "VerticalCompression" visual state groups and hooks group_CurrentStateChanging and vgroup_CurrentStateChanging onto their CurrentStateChanging events. Loaded fires again every time the user navigates back to the page, for example after the login detour. The visual tree is probably the same one, so each return stacks one more subscription. Reaching the end of the list then runs the handler twice, which probably loads the next batch twice and duplicates comments.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is a harmless no-op, so the first load behaves as before. The other option is a "hooked" flag, but that goes wrong if the template or groups are ever recreated, while the remove-then-add pair stays idempotent either way. A test should sign out, open a detail page, tap the review box, land on login, go back, scroll to the end, and assert that a known comment appears exactly once.